When a payment master fails to save, for example because the database rejects an over-long narration, PaymentMasterAdd shows the error but then quietly hands back an empty table. Callers can't tell a failed save from a successful one, so they continue as if the payment were stored.

Today PaymentMasterAdd catches any exception, shows its message through DravitroMessage.Show, and then falls through. The caller gets an empty DataTable, which looks just like a procedure that saved and selected nothing. Following code, such as detail rows keyed to the new payment, can then run against a master row that never existed. I want the message to keep appearing, so the user experience stays the same, but the failure should also travel upward. The simplest fix is a bare rethrow after the Show call inside the catch. That keeps the original exception and its stack, and the finally block still runs its cleanup. Returning a sentinel value or null would make every caller add a check it could easily forget. I also need to update the summary comment, and callers probably need a look to make sure they handle the exception now.

The test should use a narration longer than the column allows, 501 characters against 500. It should assert that PaymentMasterAdd throws and that exactly one message is shown, containing the database's "Data too long" text. That shows the error is both displayed and raised, and not displayed twice.